The study drawing base class does not compile, and studies built on it break with it. Iterating the points of a plot range gives loop variables that cannot be used as data points. The call that builds script configuration parameters is rejected. Studies that call the line and point plot helpers without an offset find no matching method. I want this code and its callers to build again with no change to what is drawn or configured. Offset should default to zero where callers leave it out, and the parameter editing for scripted studies must keep working as it does now.

The base class draws line, step, point, histogram and band plots. In most of them the buffered pass loops over `data.GetPointsBetween(range, RangeType.Intersection)` with `var` as the loop variable. Inside the loop it reads `currentpoint.Time`, compares the point with `lastpt`, casts it to `CUSScript.CUSValue` and passes it to `GetFieldValue`. A helper elsewhere wraps the same call and returns a plain `System.Collections.IEnumerable`, so `GetPointsBetween` probably returns the non-generic interface. In that case `var` becomes `object`, and every member access on the loop variable fails to compile. That is probably the main source of the errors.

The simplest fix is to give the loop variable the type `IDataSourceValue`. For a non-generic sequence, foreach then casts each element. I could use `Cast<IDataSourceValue>()` or `OfType<IDataSourceValue>()` instead. `Cast` does the same thing with more noise. `OfType` would quietly drop any element of another type, which could hide a bug in a data source. The explicit type keeps the current assumption, that every element is a data point, and makes it fail loudly if it is ever wrong. The band drawing in the extension class needs the same edit, because its loop over `upperBandDataSource.GetPointsBetween(expandedPlotRange)` has the same pattern.

The protected `DrawLinePlot` and `DrawPointPlot` methods require an `offset`, and some studies call them without one. I make `offset` optional with a default of 0. That matches the value callers already pass when they mean no shift, as `PluginStudy` does with its explicit 0, so no existing drawing moves. The extension methods `DrawZeroLine`, `DrawPointPlot` and `DrawStepPlot` get matching defaults: 0 for the centre value and offset, and `default(DateTime)` for `extendto`. That default equals `DateTime.MinValue`, which the step plot's own documentation treats as "exclude the last item". So a caller that omits it gets the behaviour already documented for that value, not some new meaning. The Bollinger-style study calls `DrawLinePlot` with a pen and no style refs. It needs an explicit `this.` so the call resolves to the extension overload and not to the protected member.

The parameter construction passes `this` to `ConfigParameter`. The conversion there is probably ambiguous or is not being found, because the study takes part in several configuration interfaces. I cast it explicitly to `IConfigurable`. I do not touch the `ConfigParameter` overloads themselves, since other callers may depend on them and that constructor still needs a look. For the cast to hold at run time, `PluginStudy<T>` now declares `IConfigurable` alongside `IConfigurableEx`. The panel-backed `ConfigCategory` getter goes through `IConfigurable2`, which is probably where that member actually lives.

Some related fixes land in files I am not restructuring. `RoundingDataSourceWrapper` also implements `IDataProvider`. The account-position study qualifies `Orders.ProfitLoss.ProfitLossValue`. `PluginStudy.PlotPoints` converts its style into `DALLEDEX.T4Chart.PointStyle` through `int`, which assumes the two enums share numeric values. I still need to confirm that. The `DataField` constructor gets optional parameters, so callers that spell the same settings differently all map onto the base arguments. When both are given, an explicit `formatstring` wins over `format`, `fieldFormat` or `tooltipformat`.

Once it builds, a test should check three things. The buffered line and point passes still skip the last point for the live pass. A plot drawn without an offset puts its points exactly where an explicit offset of 0 does. Editing a scripting parameter still sets `ConfigUpdated`, so that `UpdateRequired` reports a recompute. A step plot with the default `extendto` should also be checked to leave out the last item, as its documentation says.